In the DokanNet.Logging file logger, the code that opens the log file and the method that writes a batch of queued entries spell out the StreamWriter type with its full namespace and wrap the constructor in needless parentheses. This is inconsistent and noisy. The code should read cleanly with no change in behaviour.

The batch flush creates BaseDirectory, opens LoggingFilename in append mode with a StreamWriter in a using block, and passes the writer to logBatchOfQueuedEntries. The using statement declares its variable as System.IO.StreamWriter even though the constructor on the same line already uses the short name, so System.IO is probably imported already. The constructor call is also wrapped in redundant parentheses. The private static logBatchOfQueuedEntries has the same fully qualified parameter type. Nothing is broken. The two spellings for one type just make the code harder to scan.

I'll use the short StreamWriter name in both places and drop the extra parentheses. Semantics stay identical: append mode, reopening once per batch, and the surrounding exception handling are untouched. No other file needs changes. The only thing to confirm is that the file still compiles, which the existing unqualified constructor call strongly suggests. A test isn't really warranted, though any existing logging tests should still pass.